Two Knockdown rounds never end properly. After clearing a stack and tapping Next, the second stack loads but its round does not play out as the last stack should. And when a struck piece falls off the stack, the round keeps waiting and never reaches its score screen, even after every throw is spent. Both rounds should finish with a correct score and a replay option.

Right now KnockdownMode.nextLevel bumps GameStateManager.Instance.CurrentStageIndex and calls Reset, but it leaves the mode's own stage field unchanged. Probably Reset and the completion logic still act on the old stage, so the second stack is not handled as the last one. I'll set stage from the new index before Reset. Separately, KnockdownStack.isInMotion reports motion whenever any non-null piece has velocity above 0.01. A piece knocked off the stack keeps falling forever, so the stack never settles and the round can't complete. Rather than destroying fallen pieces or nulling them out of the list, which other code may rely on, I'll ignore pieces whose y is below groundY when checking velocity. A piece resting exactly at groundY still counts.

The tests need to pin down both paths. In the clear-and-advance test, after Next and a short wait the screen should show "Throws: 3". Throwing at every piece should then end on a score screen with a replay button and no next button, and TimeTrial stage 2 should stay unlocked. In SpendingEveryThrowEndsTheRound, I'll hit one piece first so it falls away, then use the other five throws as misses. The round must reach Completed with zero throws left and show "Score: 50" plus replay. I'll lengthen the final wait to 3 seconds so settling has time.